When a zip is uploaded with standard image sizes requested, an image entry whose path resolves outside the extraction folder still gets resized copies generated at that outside location. Only image entries that land inside the target folder should get standard sizes.

Right now, inside the `createStandardImageSizes` branch, I take `zipFile.EntryFileNames`, keep those that pass `MediaHelper.IsValidImageType`, and then `Path.Combine(physicalPath, extractedImageFileName)` each one. An entry name containing `..` segments, or a rooted name, makes that combined path point outside `physicalPath`. Resizing then works against files outside the folder the upload targeted.

I'll fix it at the point where the list is built. I resolve `physicalPath` with `Path.GetFullPath`, trim any trailing separator, and append exactly one. Then I keep only names whose full combined path starts with that prefix. The trailing separator stops a sibling folder that shares the name prefix from matching. A rooted entry name replaces the base in `Path.Combine`, so it fails the prefix check. `StartsWith` here uses the default culture comparison. An ordinal comparison is probably worth considering. I still need to check whether the extraction step itself writes such entries outside the folder.

Tests should cover three cases. A `../x.jpg` entry is skipped. A nested `sub/x.jpg` entry is still processed. A path into a sibling folder whose name begins with the target folder's name is excluded.